In ICEXDataInfo, the shared FAO and spot lock objects are replaced every time an instance is constructed. A lookup already running under the old lock is then not excluded from one using the new lock. Locking should exclude other lookups no matter when instances are created, and not depend on construction order.

Right now m_objMREICEXFAOScrip and m_objMREICEXSpot are static Object fields that start out null. The ICEXDataInfo constructor assigns the integer 1 to each of them, and every such assignment boxes a fresh object. So each new instance swaps the static lock reference. A thread holding a lock on the previous box does not block a thread that locks the new box, and the comment's workaround asks callers to construct instances before any lookup thread starts. That is fragile. Also, locking before the first construction would throw because the field is still null.

I will initialise both fields once, in their static declarations with new Object(), and take the assignments out of the constructor. A static constructor would also work, but field initialisers are simpler. The FAO and spot locks stay separate, so a spot lookup still does not wait on an FAO lookup. Any code that assigns these fields elsewhere still needs a look. A test should check that constructing a new instance leaves both references unchanged and that the two remain distinct.